The automatic update reads an update list from the web and applies it to the application's files and to the local database. Today it can misbehave. A file entry can land outside the application's data folder. Table values are pasted straight into SQL text, so apostrophes, GUIDs or odd column names break statements. A table is marked current before its rows are applied, so a failed row is never retried. Failed statements are ignored. A missing timestamp reader crashes the check. The update should only ever touch the application's own folder and tables, report real failures, and mark a table done only once it is.

The file part of the updater takes the Name attribute of each node and puts it together with sDirectory. It downloads into m_sUpdateDirectory and later places the file under the application's data directory. Nothing checks that the directory and name, once combined, resolve inside m_sApplicationDataDirectory. A name with separators or ".." segments could therefore reach somewhere else. Before any download, I resolve the full target path with Path.GetFullPath, after normalising both slash kinds to the platform separator. I require that path to start with the full data directory plus a separator, and I reject any name that itself contains a slash or backslash. A failure throws "soubor mimo složku aplikace". The existing try around each file turns that into a per-file message, and the other files still go ahead.

For tables, the code builds every statement by pasting attribute values in as literals. The list writes those values as SQL literals: quoted text, braced GUIDs, NULL or bare numbers. This works only while nothing in them surprises the parser. Table and column names go inside square brackets, which cannot be parameterised. So I keep the brackets and reject any table name or Columns value that contains "]", with "neplatný název tabulky nebo sloupce". Every value becomes a "?" parameter. The database class already uses positional OleDb commands. I am giving OpenReader and both Execute overloads a params array of values that are added in order. Existing callers therefore keep compiling.

Since the list's format is literal text, I need a small converter from literal to parameter value. A value quoted with apostrophes becomes the inner string with doubled apostrophes undoubled. A value starting with "{" becomes a Guid, NULL in any case becomes DBNull, and anything else passes through as a string. That last case is probably where numbers land, and OLE DB should coerce them to the column type, but that needs a check against a real table. The TIMESTAMP:DATE column stops going through ConvertDateTimeFromDotNetToSql and is passed as a parsed DateTime. In the update statement the values fill positions 0 to n-2 for columns 1 to n-1, and the primary key takes the last slot. The placeholders then match in count and order. The lookup SELECT uses the same converter for the primary value.

Ordering matters too. Today the UPDATE of Table_Update_Version runs first, so one bad row still marks the whole table current. I move that update after the row loop and bind dtTimestamp and sTableName as parameters. After each row's Execute I check m_oDatabase.ErrorMessage and throw if it is not empty. That relies on Execute reporting failures through that property, which is probably its behaviour but is worth confirming. The throw lands in the existing catch and skips the version update. I hoist oReader out of the loop so the catch can close it when it is still open. Otherwise a throw in mid-row leaves a reader holding the connection.

There is also a smaller fault in the timestamp check. It guards the Read with a null test but then calls Close unconditionally, so a null reader throws. I move the Close under the same null test.

Tests should pin down several cases. A Name of "../x" or "a/b" is refused while a plain name in a subdirectory is accepted. A text value containing an apostrophe round-trips unchanged. A GUID key and a NULL value are both written correctly. A table or column name containing "]" is refused. If any row fails, Table_Update_Version keeps its old timestamp, so the next run retries the table. A run where the timestamp reader comes back null does not crash.